The code that writes static article pages, and its helpers, is hard to read. Variable names such as `columPath` and `ff1` say nothing about what they hold: one is a per-date folder under ArticleView and the other is the article's file name. Values that are already strings are converted to strings again. The related-articles lookup builds a `DataTable` and then throws it away. I want this code tidied so it is easy to follow, with no change to which files are written, where they go, or what they contain.

Today the static-page loop builds the output directory from `Request.PhysicalApplicationPath`, the ArticleView folder, and the article's date from column 7 formatted with `ToShortDateString`. It stores that path in `columPath`. That name suggests a column folder, but the folder is really per date. The file part, `\Article_View_<id>.Htm`, sits in `ff1`. I will rename them `datePath` and `viewFile` so that the create-directory check and the `fileName` concatenation read correctly. The path and the GB2312 write stay exactly the same.

The template access calls `.ToString()` on `ht.Template[6]`. `Template` is filled with `dt.Rows[0][i].ToString()` and is passed straight into string `Replace` calls elsewhere, so it is a string array and the extra conversion does nothing when the value is present. There is one subtle difference. If an entry were ever null, the old call would throw, while `StringBuilder.Append` simply appends nothing. Entries come from `ToString()` on data cells, so they should not be null. The same cleanup applies in the other generators that index `Template` and `SysInfo`, which is the result of `Split`. Those change along with this file, and I am also renaming unclear locals there, such as the count variables and the site-URL variable.

In `CorrList` a fresh `DataTable` is created and then overwritten, after the keyword loop, by the result of `GetDataTable`. I will return the query result directly. The keyword loop, the quote doubling, the `1=2` terminator and the SELECT text stay character-for-character the same, so the related-list output does not move. I am deliberately not restructuring the query building or the template substitution here. This pass is meant to be behavior-neutral, and mixing it with logic changes would make regressions harder to spot.

Nothing else has to change, because no signatures change and only private locals are renamed. A useful check is to generate views for a few articles before and after the change and compare the results. The test should pin down that files land in the same date-named directory with the same `Article_View_<id>.Htm` name. It should also confirm the bytes are identical, including the related-articles block produced from `CorrList` for articles that have several comma-separated keywords.